The ground in the generated scene is currently a dynamic physics body: it has a Rigidbody with gravity off and a mass of 1000. It should be a static collider that never moves and is not simulated. This keeps the scene's physics behaving as intended.

Host builds Ground001 with a BoxCollider of size 1000 by 1 by 1000. It also adds a Rigidbody, turns off gravity and sets the mass to 1000. That makes the floor a simulated body that heavy impacts could shift. The only apparent reason for the Rigidbody is Rocket's collision handling, which reads collision.rigidbody.mass directly. Its own comment says the other collider must have a Rigidbody. So the floor was probably given one to avoid a null dereference.

I'll drop the Rigidbody and keep just the BoxCollider, so the ground is static. I won't pin the body with isKinematic. In Rocket, I'll guard the velocity transfer so it runs only when collision.rigidbody isn't null. A collider without a body then gives no push. Other scripts that touch collision.rigidbody or the ground's Rigidbody still need a look. A test should confirm that a rocket hitting the ground doesn't throw, still takes the speed damping, and leaves the ground where it was.